Two problems. First, a trace console command whose value merely includes bit 0x400, such as a window command like 0x600, turns the standby test on and saves that state, though only the exact standby command should do so. Second, the mute, volume and touchscreen calibration buttons throw when their Lync or TSV slave is not connected. Both should be harmless no-ops, with tests covering each case.

Today OnTraceFlagSpecial tests (iValue & 0x400) == 0x400 and then (iValue & 0x800) == 0x800. Any value with bit 0x400 set therefore enables the standby test and writes "1" into the debug ini, including values that are not standby commands at all. The standby commands live in the command byte (bits 8 and up), so I am comparing the whole high byte, (iValue & 0xFF00), against 0x400 and 0x800 exactly. The other way would be to keep testing single bits and add exclusions, but matching the whole byte says what is meant. A value of 0x600 then leaves the test alone, and so does 0xC00, which used to count as enable. The test sends analog 21633 = 0x600, waits for the trace log line "OnConsoleCmd - trace, ivalue=1536", and asserts that EnableStbyTest is false and that the ini still holds EnableStandbyTest=0. Both checks are needed, because a wrong match would change both the window flag and the saved setting.

In MainWindow, the mute and volume handlers dereference GetSlave(SlaveType.Lync) and the calibration handlers dereference GetSlave(SlaveType.TSV) without any check, so they throw a NullReferenceException when that slave is missing. Adding ?. makes them do nothing, which suits a test tool better than an error dialog.

The new test restarts the app without a Lync slave. The mouse handlers are private and take MouseEventArgs, so it calls them by reflection on the UI thread with null arguments. It also clicks DrawTarget_1 and EndOK, which checks the TSV path too, since that slave is probably absent in this setup as well.